The one-conductor Grounds test setup forces a source-type flag on its conductor that the scenario should not depend on. The test should build a plain enabled conductor that injects 1000 A and relies on the entity's default source setting, so the test reflects the intended model.

The test seeds a project with soil resistivity, frequency and the Grounds module. It then adds one Conductors row running from ly_Zs -0.5 to ly_Ze -0.5 with ly_Xe and ly_L of 10, radius 0.005, 10 divisions, el_I_Re_source of 1000 and Enabled true. It also sets source_type to true, saves, and reflectively invokes the main window's non-public ON method. The explicit source_type assignment ties the test to a particular meaning of that field. Probably it no longer matches how the Conductors entity or the solver treats source conductors, or it makes the test fail to build.

I drop the assignment and leave every other field as it is, so the conductor takes the default for source_type. I would rather not switch the value to false, since that would only swap one hard-coded assumption for another. I still need to check what the default is and that the 1000 A injection is still read as a source without the flag. A test should pin down that this single conductor still loads and that ON runs without error.